The beam section lines come back in the beam's own local coordinate system. Any caller that uses them together with global geometry gets them in the wrong place. They should come back in whatever coordinate system was current before the beam's plane was set.

GetBeamSectionLines builds its boxes and lines after SetPlane switches to the beam's coordinate system between Begin and End. The doc comment warns that the results stay local. The loop over temp hands setA.AddPoints fresh copies of Point1 and Point2, not the segments' own points. So even if End transformed the points it holds, the LineSegment objects in temp would keep their local values. I am changing End in the plane helper so it moves its registered points back to the plane that was current before Begin. Here I pass item.Point1 and item.Point2 directly, so that transform updates the segments themselves. This avoids a second conversion pass or a separate transform step in every caller. The doc comment changes to match.

Any caller that used to convert the results to global coordinates by itself would now convert twice. That needs a look. I should also check whether two segments can share one Point instance, because End might then move the same point twice. A test should take a beam whose coordinate system is rotated and offset from the current plane. It should check that the returned segment endpoints match the expected coordinates in that plane, not the beam-local ones.